The comments and names around the two tree-view drawing functions are misleading. viewbyBrTreeDraw is labelled "true view drawing function" and viewbyM11TreeDraw is labelled "old view function", which suggests one of them is obsolete when both are live views. A local array has a throwaway name, and a summary comment ends in a stray word. These should be cleaned up so the code reads clearly to the next maintainer.

Both viewbyBrTreeDraw and viewbyM11TreeDraw fill a MyTreeView from a MIKE11_NWK_file. Their comments, "true view" and "old view", read as if the second one is deprecated. Neither is: one groups the network by branch and the other follows the MIKE 11 layout. I'll relabel them by what they show rather than by age. In viewbyM11TreeDraw, the result of write_MIKE11_Points_to_Tree goes into a local called tst, which looks like a leftover debug name. It holds the point nodes, and its only use in view is adding its Length to pointCount, so I'll rename it to points. The summary above the supporting functions ends in a dangling "func", which I'll drop.

None of this changes behaviour. The same arguments go to write_MIKE11_Points_to_Tree, and pointCount accumulates the same value. I only have to make sure the rename covers every use of tst inside that block, where it is declared and then used in pointCount. In the companion file I'm also removing the redundant parentheses in "Type: " + (str), which is purely cosmetic. No new test is really needed. If there is coverage, it should confirm that the branch view and the M11 view still produce the same node counts and labels as before.